The integrity verifier's loops are hard to follow because several local variables have generic names such as `text` and `text2`. One of them holds a file path and another holds a display label, so a reader has to trace each use to tell which is which. A few one-use temporaries, like the progress value and the final report, also add clutter. I want these names and shapes to say what they hold, with no change to results, messages or progress values. In the same pass, the export seal's result tuple should call its day count "stamped", as its doc comment already does.

Right now, `IntegrityVerifier` walks the audio segments and then the video segments in `VerifyVideoAsync`. For each one it builds a local-time label in "dd/MM/yyyy HH:mm" form and combines `root` with `RelativePath` into a full path. It checks that the file exists and compares `Seal.FileSha256` against the stored `Sha256`, reporting problems in Portuguese as it goes. The behaviour is fine. The trouble is reading it. In the audio loop the combined path is called `text`, while the label is already called `label`. In the video loop `text` is the label and `text2` is the path. So the same name means a path in one place and a label a few dozen lines later, and a reviewer can easily mix up which string goes to `File.Exists` and which goes into the message.

I'll call the path `path` in both loops and the video label `label`, matching the audio loop. That way both halves read the same and differ only in their message wording. I'm keeping the variables rather than inlining `Path.Combine` into each call. The path is used twice, for the existence check and for the hash. The label feeds up to four messages. Building them once is clearer and avoids repeated formatting.

There are two other spots where a temporary only hides a simple expression. The progress update stores `segments.Count == 0 ? 1 : scanShare * (++done) / segments.Count` in `value` and then reports it on the next line. The end of the method builds `result` with the `DaysStamped` initializer and then returns it. I'll pass the expression straight to `progress.Report` and return the `new IntegrityReport(...)` expression directly. The one thing to watch is the `++done` inside the conditional. It must still run exactly once per reported segment, and only when `Count` is non-zero, so the expression stays word for word. The comment above it, which explains the 0 to 0.9 range, still applies.

This is purely a rename and reshaping. No comparison, order of checks, `continue`, or counter update (`sealedCount`, `expired`, `filesChecked`) moves. The `catch (IOException ex)` blocks keep the same scope. The message strings stay the same apart from the variable that supplies the label. I'll check that the new `path` name doesn't shadow anything in scope, since the code also calls the static `Path.Combine`. A local `path` in lowercase doesn't conflict with the `Path` type, but I'll make sure the code still compiles cleanly.

Alongside this, `ExportSeal.WriteAsync` returns a tuple whose sixth element is named `Anchors`. Its doc comment describes that value as "dias carimbados", the stamped days, which matches `DaysStamped` on the report. I'll rename the element to `Stamped`. Tuple element names are compile-time only, so the values don't change. Any caller that reads `.Anchors` by name needs a look and will probably need updating. Callers that deconstruct the tuple by position are unaffected.

Since nothing observable should change, tests should confirm that rather than add new behaviour. Useful checks would run verification over a set where one audio file and one video file are missing and another has been modified. They should assert the exact problem strings, with the label and relative path in the right places, and the counts for `filesChecked` and `expired`. A progress check with a known number of segments should confirm the reported values climb to `scanShare` and that an empty set reports 1. Finally, `DaysStamped` on the returned report should still equal the stamped count.